The race finish popup still calls the old Coco-prefixed ad reward controller and imports the `cocosocial` namespace. The shared framework types now carry the Tallenor prefix across the project, so this popup is out of step with the rest of the codebase and probably won't compile once the old names are gone. It should use the renamed controller and keep its current behaviour exactly. That covers replay availability, the ad-ready check, and the video impression analytics events.

Right now the popup sets `mIsCanReset` from `CocoAdRewardController.SharedController.IsAdReady()`, and all-content-obtained can also turn it on. It then reports either "Video_Item_Available_Impression" or "Video_Item_Not_Available_Impression" through the same controller's `ActivitiesNumberCount`, keyed by the Race scene name with the value "Race_Reset". The rest of the project is moving to Tallenor names: `TallenorAdRewardController`, `TallenorSceneManagerBase`, `TallenorUISpriteButton` and others. This file has to follow, so I'm swapping each `CocoAdRewardController` reference for `TallenorAdRewardController` and nothing else.

I'm also dropping the `using cocosocial;` line. Whether anything in the file still needs that namespace is worth a look before it goes. Other files in the rename trim unused usings the same way. I'm not adding a type alias or a compatibility shim for the old name. A shim would keep the Coco name alive when the point is a single consistent prefix. The event names, dictionary keys and values, and the `IsAllContentsObtained` override stay untouched, so analytics dashboards keep getting the same events. The main thing to confirm is a clean compile. A quick play-through of the race finish should then show replay enabled when an ad is ready, and the correct impression event name sent in both branches.